The GeostringsUI project no longer builds against the current Ixritra.GX.Controls libraries. In the feature-class dialog, the manage-type enum member it compares against has been renamed, and one of its namespace imports no longer resolves. Both need fixing so the dialog compiles and still sets its Add-mode title and help topic.

The dialog's constructor fills comboBoxFeatureType and then checks whether manageType equals FeaturePropertyManageType.ADD. If so, it sets the "Add Feature Class" title and the addfeatureclass HelpTopicID. The enum member is now probably spelled Add, so ADD fails to compile. The file also imports Ixritra.GX.Controls.DfnControls, which probably no longer exists or is no longer needed. I'll change the comparison to Add and drop that using. The Add branch stays as it is, and nothing in the file seems to need anything from DfnControls.

Across the project, other files have the same kind of breakage. INI now clashes and has to be qualified as Ixritra.GX.Controls.INI, and CoordinateSystem has to be qualified with Ixritra.Core. The Ixritra.GX.DataViewer import goes away, and SECTION_ORIENTATION gets an alias. Other files comparing against the old ADD spelling, or the other members, still need checking. For a test, opening the dialog in Add mode should show the "Add Feature Class" title and the addfeatureclass help topic.